Two problems need fixing. In the regex tester, the text box colours matches alternately, but the result box paints only the first match yellow and every later match in the other colour, so the two boxes disagree from the third match on. Separately, if the settings file is short a line, loading reports an error, but the reader is left open and the exit cannot write the file back. The settings then stay broken on every start. Both boxes should colour matches the same way, and a damaged settings file should be reported and then saved whole on exit.

The result-box colouring in the marking loop after doit walks the entries in __main_als in the order doit added them. It picks -256 only when markIndex equals "0" and gives var__main_othercolor to everything else. The text box alternates instead, so with "ab xab ab" the third match is yellow in tb2 but not in tb3. The loop already has markIndex as its counter. I want to decide the colour by the parity of that index using __main_isodd, as the text box does, rather than adding a separate counter. I still need to check how __main_isodd's result maps onto even and odd indices, so that matches 0, 2 and 4 come out -256 and 1, 3 and 5 come out in the other colour. The comment above the loop has to describe that rule now, not the old "only the first" rule.

The settings bug is in __main_loadsettings. The catch calls ShowError but does nothing about the stream registered as "_main_c1". When a line is missing, bool.Parse or the read throws partway through and the reader stays open. __main_savesettings then can't open the same file when the form closes. The fix belongs in the catch: if htStreams still holds "_main_c1", close it, remove it from the table and collect, the same way a stream is normally released. I don't want to restructure the load into a finally block. The normal path already closes the file, and closing only on the error path is the smallest change.

Testing this needs the harness to cope with a dialog that opens during startup. RunAgain currently clears answers before the thread starts. It also starts the timer that feeds queued answers to message boxes only inside the Idle handler, after the constructor has finished. An error box raised from loadsettings during construction would never be answered. So I start the timer before constructing b4p. I clear answers after the join instead of before, so that answers queued before the call are available to startup dialogs. Clearing after the join still leaves the queue empty for the next test. A comment on RunAgain should say that queued answers are meant for the start.

The Idle handler has a second problem. It can fire while the error box is still up, and the action would then run against a form that is still blocked. I make the handler return early while any open form is not a Dbasic.EnhancedControls.CEnhancedForm. It stays subscribed and tries again on the next idle, once only the main form remains. Any test that leaves a non-enhanced form open at idle would then never run its action. That risk seems acceptable because the timer answers message boxes.

For the settings test, I write a four-line file "false, true, false, true" and queue a "Yes" press for the error box. I run with the exit menu item clicked, then expect the file to read back as five lines, with "false" as the fifth. That shows the exit actually rewrote the file after the failed load.

For the regex test, I lengthen tb2 to "ab xab ab". I then assert that position 7 in tb2 and the start of "Match 2: " in tb3 are both -256. The existing checks on match 1 and the groups still hold.